The action-editor collection forwards display-name, image and device-event requests to actions by name, but nothing runs a command by name. Running the reset of an adjustment also fails, because that reset name has no entry of its own. Button events never reach an action's ProcessButtonEvent2: the first attempt asks for the old method with the new event type, so newer actions miss their handler. I want commands and adjustment resets to run by name, and button events to reach the newer method first and fall back to the old one.

The collection keeps actions of type T in a case-insensitive dictionary keyed by Name. Every request looks the action up with TryGetAction and calls a method by its string name through TryInvokeMethod or TryInvokeBooleanMethod. The button-event path invokes "ProcessButtonEvent" twice, first with the DeviceButtonEvent2 and then with a DeviceButtonEvent built from it. The first call names the wrong method, so an action that implements only ProcessButtonEvent2 is never reached. The fix is to name ProcessButtonEvent2 in the first call and correct the comment above it. The fallback to the old method with the converted event stays as it is.

Running commands is missing entirely, so I am adding a run-by-name method that invokes "RunCommand". The harder case is resets. The XML readers add a separate reset PluginAction under GetResetActionName, but the editor keeps only one object per adjustment, so the reset name probably matches nothing in the dictionary. I could register a second dictionary entry for each reset, but that splits one object across two keys. Instead, when the direct lookup fails, I strip the reset prefix with PluginAction.TryRemoveResetPrefix, look up the adjustment it names, and accept it only when HasReset is true. I then call that action's RunCommand. Whether the adjustment's RunCommand performs the reset still needs a look.

Edge cases: a direct name match always wins over prefix stripping. A prefixed name whose base action has no reset returns false, and so does an unknown name. The adjustment collection gains an ApplyAdjustment forwarder in the same style. Tests should check three things. A prefixed name runs the base action only when HasReset is true. A direct name match takes precedence over prefix stripping. Button events try ProcessButtonEvent2 first and fall back to ProcessButtonEvent only when it returns false.